Text search in the web reader's conversion client returns the wrong hits. Searching forward or backward from inside a page picks the page's first or last match and ignores where the cursor sits, so "find next" can repeat a hit or jump back. Backward wrap-around never revisits the part of the current page after the cursor. The search-all over a page range leaves out the last page of the range and drops the caller's search options, such as case sensitivity. Next and previous should move correctly from the cursor, and the range search should honour its bounds and options.

When the match-selection helper finds a hit on a page, it picks which result becomes current. For a forward search it uses `iPageindex == iCurPageIndex || iStartCharIndex >= m_nTotalCharCnt` to choose result 0, and only takes the "first result at or after iStartCharIndex" path on other pages. That is backwards. On a later page the start offset means nothing, so the first result is correct. On the current page the offset is the whole point. The backward branch has the same inversion with `m_nResultList.Count - 1`. I flip both tests to `!=`, so the offset-aware loop runs only on the current page, and I update the comments to match.

Flipping the tests exposes a case the code never had to handle. On the current page there may be no result on the searched side of the cursor, for example when every match comes before the start char during a forward search. Then `m_nCurResultIndex` probably stays negative, since the loop never assigns it. Returning true with that index would hand the caller a bogus selection. So when the index is below zero I clear `m_nResultList` and return false. SearchInRange then moves on to the next page, and the hit is not added to all_result.

Backward wrap-around currently searches from `iCurPageIndex + 1` up to the max page, starting at char 0. That skips the tail of the current page entirely: the first pass covered only chars up to iStartCharIndex, and the wrap never returns to it. I could add a separate tail search, but starting the second range at iCurPageIndex is simpler. Coming down from the last page it reaches the current page last, with start char 0. I need to check how SearchInRange treats the current page when the start char is 0 in a backward search. Because `iStartCharIndex <= 0` selects the last result, it picks the last match on the page, which is the nearest one after the cursor in wrap order. The order comment becomes 4..0, then 9..4. The forward branch probably has its own asymmetry, and I should look at it separately.

In the search-all routine the loop uses `i < nEndPage`. The end page is meant to be inclusive, so the last page is never searched, and I change it to `<=`. That routine also builds a fresh SCH_INFO holding only the key, which resets the flags. I copy `_dwFlags` from m_SearchInfo so options like match case and whole word carry through. Callers that pass an exclusive end would now search one page more than before. I should grep the other call sites and make sure none rely on the old exclusive bound.

Tests should cover a forward search on a page with matches before and after the cursor, which should select the first match after it. They should cover a forward search with all matches before the cursor, which should advance to the next page. A backward wrap should land on a match after the cursor on the current page. A search-all over 0..N should include page N, and a case-sensitive search-all should not return case-insensitive hits.